On Wayland, starting a screen recording fails, or the user declines the portal's screen-share dialog, and the portal's D-Bus connection and any half-made session are left open. Each failed or declined start should release them, so repeated attempts leave nothing behind.

Right now, when XDG_SESSION_TYPE is "wayland", the recorder creates a WaylandScreenCastPortal, stores it in _waylandPortal and awaits NegotiateAsync. If that call throws, because the user declines, the token is cancelled or D-Bus errors, the exception leaves this method with nothing closing the portal. The comment says the instance is kept so it can be closed on stop or on a failed start, but a failed negotiation probably never reaches that cleanup. There is also a second gap. Inside the portal, CloseAsync returns early when no session handle exists, so the connection stays open anyway.

I wrap the negotiation in a try/catch. On any failure I call ClosePortalQuietlyAsync and rethrow, so callers still see the original error. I don't catch only specific exception types, because every failure path leaks the same way. Alongside this, CloseAsync disposes the connection even when there is no session handle, and NegotiateAsync closes any earlier session before it opens a new connection. A test should fail NegotiateAsync, for example by cancelling it, and check that the exception still propagates and the connection is disposed.